In the robot scene setup, the local variable that holds the added Robot component is called `parts`. That name suggests a collection of body parts rather than the script instance. It should be renamed so the setup code reads clearly, with no change in behavior.

The robot setup builds a robot object with Head, LegL and LegR children, each carrying a Renderer. It then adds a Robot component, keeps it in a local named `parts`, assigns Placeholder objects to debrisLeg, debrisTorso and debrisHead, and hands a prefab of the robot to a ControlScript on "_Controller". The name `parts` is misleading because the robot's parts are the child objects created just before. The variable actually holds the component instance, so `script` describes it better and fits the naming used for ControlScript.

This is a purely local rename across the declaration and its three field assignments. Nothing outside the method can see the variable, so no other code needs to change. I could reword the surrounding calls as well, but that would go beyond the goal. No behavioral test applies beyond confirming the scene still builds and the three debris fields are still assigned.